Output addresses that a bus coupler exchanges over the I/O scanner (%QN and %QWN, with or without bit extraction) are still reported as writable by the program. Only drive device outputs are treated as read-only. These coupler addresses carry the outputs of the coupler's modules, so the program should not write them either. They need to be reported as read-only too.

Today `IsAddressReadOnly` matches the address, finds the serial-line I/O scanner device whose `busIndex * 100 + DeviceId` equals the device number, and returns true only when that device is a drive (`IsDriveDevice`). A bus coupler device falls through to false. So the program is allowed to write outputs that actually mirror the coupler's module outputs, and those writes would conflict with the module mapping.

Rather than adding a separate device-type check for couplers, I reuse `PlcObjects.ConvertBackInstructionFromBusCoupler`. That function already knows which scanner addresses map back to module addresses. If it returns something different from the trimmed input, case-insensitively, the address belongs to a coupler and is read-only. This keeps the check in step with the real mapping rather than with the device type alone. A scanner address the coupler doesn't exchange converts to itself and stays writable.

A missing device still returns false. The drive behaviour stays the same. I trim the address before comparing, since the input may have surrounding whitespace.

Tests should cover:
- a coupler-mapped %QN and %QWN, including a bit extraction, each reported read-only;
- an unmapped coupler address reported writable;
- drive outputs, which stay read-only.